When SQL Server instances are listed, one instance that is still in the registry but whose Windows service no longer exists breaks the whole enumeration. The user should instead see every instance that does work. Connecting has a similar gap. A stored connection is reused whenever its connection string matches, even if that connection is no longer open. When the string differs, the old connection is replaced without ever being closed. Reconnecting should give a working connection and should not leave stale ones behind. The registry key read during enumeration should also be released when the read is done.

Today, when GetSQLVersions builds SQLServerInstances, it reads `sc.Status` on each instance's ServerService only to check that the service exists. The comment there admits that nothing in the method catches the exception this throws. So one leftover registry entry, such as an uninstalled instance whose key is still there, aborts the loop and leaves the list incomplete. Separately, GetInstances assigns the result of `OpenSubKey` to a plain local and never disposes it.

For the service check, I'll wrap only the Status read in a try/catch for InvalidOperationException and `continue` to the next instance. That is the exception ServiceController raises when the service is missing or cannot be queried. Catching at that point keeps the fix narrow: later failures in the loop still surface as they do now, and the instance is simply not added. For the registry key, a `using` declaration on regKey is enough. OpenSubKey can return null, and `using` copes with that, so the existing null check stays.

ConnectToSQLServer returns early when the connection strings match, without looking at State. A closed or broken connection is therefore handed back as if it were usable. I'll require State to be ConnectionState.Open as well, and call DisconnectFromSQLServer before creating the new SqlConnection. I still need to confirm that DisconnectFromSQLServer closes the connection and tolerates a null one, and that System.Data is imported for ConnectionState. On failure the method still leaves the unopened connection in CurrentSQLConnection, and the doc comment has to say exactly that. The summary on GenericFileSaveDialog also needs rewording. Cancel returns the input unchanged, so a caller that passes its text box's current name keeps that name on Cancel. I should check how the options dialog calls it, since it probably no longer passes an empty string.

A test should put a fake instance, such as OLDSQL, into InstalledInstances along with a CurrentVersion subkey, but with no matching service. It should then assert that enumeration still returns only MSSQLSERVER and SQLEXPRESS, in that order. Afterwards it must restore the registry value, delete the added subkey tree, and put back the original instance list.